When a credit bill is looked up by its ID, the fee query joins credit fee posts to fee posts on the wrong column. As a result, fee prices and VAT come out wrong or missing for that credit bill. The fee lines should match the way lookup by bill number already matches them.

The fee total is built from FeePost.Price and FeePost.VatPercent. There are two branches. When creditBillID is empty, the query joins on CreditFeePost.FeePostID = FeePost.FeePostID and filters by CreditBill.BillNumber. When creditBillID is set, it joins on CreditFeePost.ServicePostID = FeePost.FeePostID instead. That looks like a copy from the service post query. It pairs credit fee rows with whichever fee post happens to share an ID with a service post, or with nothing at all. So the same bill can produce different fee sums depending on which branch runs.

The fix is to use CreditFeePost.FeePostID in the ID branch, so both branches join the same way. I am leaving the Active filters and the parameter handling alone. The same string appears in many other files in the Ekonomi namespace, each with its own variable and parameter-name casing, and all of them need the same correction. A test should take a credit bill that has fee posts and check that lookup by ID and lookup by number return the same prices and VAT.